Several test classes each carry their own copy of the helper that builds an upsert request body (company 1, a factory, a domain, extra fields). The copies differ only in whether the domain field is named "domain" or "domainCode". They should share one builder so they stay consistent.

Right now ManufacturingPart1Tests, ManufacturingPart2Tests, SalesSupplyTests and WarehouseTests each define a private static Body. Every copy creates a dictionary with companyRefId 1, factoryRefId and a domain key, then copies in the extra fields. The only real difference is the domain key's name, since each page's DTO names it differently. WarehouseTests also puts a code field in ahead of the extras. If one copy changes, say a new default, the others drift. I'll move one version onto HostFixture and take the domain field's name as the first parameter. I'll keep each class's local Body as a thin wrapper so no call site has to change.

For WarehouseTests I fold the code into the field list ahead of the extras. The extras are then written after the code and can still override it, same as before. Further test classes probably have their own copies and may need the same treatment, so that needs a look. The existing tests themselves pin the behaviour: the request bodies must stay identical, and a wrong domain key name would show up as failures on the affected pages.